Moving an electrical object's slider in the generated test scene does nothing on its own. The tests have to call CanvasManager.UpdatePositionSliderXElectrique right after each "slide" step before the object moves along its wall. The sliders should drive the object the way they do in the real app, so scripted sessions exercise the real UI wiring instead of bypassing it.

Today the CategoryJobTests scripts, and the one in SampleCategoryTests, slide Canvas/m_LeftRightSliderElectrique and then explicitly call CanvasManager.UpdatePositionSliderXElectrique. Without that call, the currentPositionZ check and the socket x assertion probably never pass. The cause is probably in the scene builder. It wires m_TimeSlider with an onValueChanged persistent listener to "SlideTime". The manager's electrical and plumbing sliders, though, are probably never bound to their update methods, and may not even be assigned to the manager, so changing the value fires nothing. I will factor the Ui<Slider> plus AddPersistentListener pair into a small BoundSlider helper and reuse it for m_TimeSlider. I will also build m_LeftRightSliderElectrique, m_TopDownSliderElectrique and m_LeftRightSliderPlomberie with it, targeting UpdatePositionSliderXElectrique, UpdatePositionSliderYElectrique and UpdatePositionSliderXPlomberie. This is better than keeping the explicit calls, because those calls hide whether the UI is wired at all.

The sliders also need a place on screen. I'll stack them near the bottom right, offset from Screen.width and Screen.height. Once they are wired, the UpdatePositionSliderXElectrique "call" steps in the tests go away. The tests should still pin down the outcome: the currentPositionZ minus basePositionZ threshold in the json, and the socket x position, now reached through the slide alone.